MapLimit in ControllerCamera uses one-letter locals, g and f, for the camera position and the per-frame easing amount. This makes the ease-back logic hard to follow. I want those locals renamed so their purpose is obvious, with the camera's clamping behaviour left exactly as it is.

MapLimit builds a vector from MapPos.x, MapPos.y and a z of -1, then checks whether its y is above MapPositionMax or below MapPositionMin. When it is out of range, it computes a tenth of the gap to a target 0.33 inside the violated limit. It adds that to y, writes the vector to GrpCameraObj.transform.localPosition, and reads MapPos.y back from the world position. The logic is fine, but g and f say nothing about what they hold. I'll call them CameraPos and EaseStep, matching the PascalCase style the class already uses for MapPos.

This is a pure rename, so every use of each name has to change together. That covers the comparisons, both branch assignments, the increment and the localPosition assignment. The constants, the divide by 10 and the local-versus-world read-back stay untouched. The mixed read-back is a separate question and probably worth a look on its own. A test should confirm that a camera placed above the max or below the min eases by the same amount per frame as before.